The main window has only a File menu with Licence and Exit, so a user cannot look again at a download that was already taken from a device. The user should be able to choose a previous download from the File menu, newest first, and then see its tests in the main window. Tests should be ordered by test number, so that Test 2 comes before Test 10, and each test should be expanded to show its measurements. Only a measurement's Selected flag should be editable. The window title should name the open download.

Today frmMain builds a MenuStrip with a File menu that holds Licence and Exit. It hooks logger termination to FormClosed, and the body of the window holds nothing else. The program keeps each download in its own folder under Settings.DataFolder, with a device database file recorded on the download. MeasurementController.GetData can turn that file into a TreeNodeList of tests with their measurements. What is missing is a way from the main window to pick a download and display that tree.

I want a new File entry, "Open previous download", placed before Licence and given the browse-downloads icon. It opens a dialog, frmOpenPreviousDownload, modally. The dialog can return OK with no row chosen. So I only act when the result is OK and SelectedDownload is not null, and otherwise leave the current view alone. The actual loading goes into a public ShowDownload(IDownload) method rather than staying inside the click handler. That lets tests and other callers drive it without a dialog. I also expose Download and TreeNodes read-only so a test can check what is loaded. ShowDownload combines DataFolder, FolderName and DbFile into the path and calls GetData with true. It then stores the results and sets the window text to the product name plus the folder name.

For display I use an UltraGrid docked to fill, with the project's TankTestGridCreationFilter and image/URL draw filter so it looks like the other grids. It has to be added to Controls before the menu strip. That order keeps the fill docking from sliding under the menu. I considered a GridBandConfig per band, since that type exists for configured grids. But the bands here come straight from binding the TreeNode list, and the rules are simple enough to state directly. A band that has a Name column is a test band, and it shows only Name. The band keyed Measurements shows all its columns except Id and TreeNodeId. Any other band is hidden entirely. Every column is read-only and selects the row on click, except Selected, which gets AllowEdit and Edit on click. DateTime columns reuse the dialog's FormatColAsDateTime so dates look the same in both places.

Sorting is the subtle part. The default string order puts "Test 10" before "Test 2". So the test band's Name column gets TankTestGridTestNameComparer and an ascending sort added to SortedColumns. That fixes the grid order. The TreeNodes list itself stays in the order GetData returns it, probably the stored Order, where Test 10 comes first. A test should check both orders. After binding I expand every root row, so measurements show without clicking. Then I auto-resize the columns to the visible rows.

Edge cases include the test database's measurement of node 99, which has no tree node. It should probably not appear in the grid, and I expect the S-RED measurement of node 99 to be left out of the grid. A test whose only recording is wave-only must still show up. Binding again when a second download is opened should replace the grid, not stack onto it.

The test should build two downloads with different DownloadedOn dates and drive the menu through a modal helper. It should check that the dialog lists newest first and that the first row is active. It should press open and then assert that main.Download is the chosen one. The tree names should be "Tank A", then "Test 10", "Test 2". The grid's visible texts should read Tank A, Test 2, S-BLACK, Test 10, S-BLACK, S-RED.